If the welcome window is still open when the user closes the main window, its choices are lost under Mono. The unticked "show welcome" box and the chosen task should both be saved, so the next start respects what the user picked.

Today the welcome window is non-modal and owned by the main window. It saves its choices while it closes. The existing test closes the welcome window itself before closing the main form, so it never covers the case where the owner goes first. Under Mono an owned form gets no FormClosing when its owner closes, so in that case nothing is written. My fix goes in CloseAllModule: once Main_Closing allows the close, it closes FWelcomeWindow when that window exists and is not disposed. That way the window's normal save path runs, and I don't need a second save routine. If the close is refused, the welcome window stays open untouched.

I'll rewrite the test to go through ShowMain, which I make internal so this test can use it. The test unticks chkShowWelcome, sets FocusedRowHandle on grdViewTaskList to 6, and closes only the main form. It then asserts that the welcome window is disposed, that neither ShowWelcomeWindow flag is set after InitializeTParam, and that LastShowWelcomeWindowTask is 6.